The code is cluttered with upcasts to object that do nothing: assigning a reference to a System.Object local, or passing `this` or a value where object is expected, is already an implicit conversion. The noise makes the free-and-nil and variant code harder to read. These redundant casts should go, and behaviour should stay exactly the same.

In CloseRequest and in the cleanup block that frees FNotificationTimer and FLastReadRequest, each reference is cast explicitly to System.Object before it goes into a local. That local is then passed by ref to FreeAndNil and cast back with `as`. The local exists because ref needs an exact type match. The cast does not: any reference converts to object implicitly. So I drop the `(System.Object)` on the right-hand side, keep the temporary local and the `as` round-trip, and the meaning does not change. The FThreadException block just above keeps its cast for now. The same cleanup applies in the related files: `(object) this` passed to GetClassReference, and `(object)` on values assigned to base.Value or passed to Variants helpers.

There is one edge case to check. Where a value is a value type, such as the Int64 passed to the Value setter, dropping the cast still boxes it the same way, because the target type is object. The `(TSharedObject)` and `(byte[])` downcasts stay, since those are real conversions. Existing tests around freeing requests, timers and param values should pass unchanged. A compile plus a check that each freed field ends up null is enough to confirm it.